Rename the misspelled identifiers in the interop layer. The device-manager creation code uses "comMagager", and the native import declares a parameter "extensionProvier". These typos make the code harder to read and search. Fix the spelling and leave behavior exactly as it is.

The singleton accessor creates the native device manager through SafeNativeMethods.CreateDeviceManager, passing pluginManager.ExtensionInterface. It receives an out IDeviceManager in a local named comMagager. It ignores the int return code and throws InvalidOperationException when the out value is null. Otherwise it wraps the value in a new DeviceManager stored in s_pInstance. The comment above the call repeats the misspelled name. In the P/Invoke declaration the first parameter is spelled extensionProvier. These are spelling fixes only, so I rename the local to comManager in every place it appears, including the comment, and rename the parameter to extensionProvider.

The parameter name does not affect marshalling, but it is part of the public signature. Any caller that passes it as a named argument has to be updated, and I still need to check for those. Elsewhere, the unchecked return code stays as it is. Existing tests should pass unchanged, and I would add nothing new beyond making sure the project compiles.